The unexplored fishing spot count in the map overview's water content row is computed with throwaway names: counters `i` and `j`, and loop variables called `derp`. The logic works, but readers cannot tell what is being counted without tracing it. Please make this block self-describing so it can be maintained and reviewed easily. The displayed number must stay exactly the same.

The branch that fills `infiniteAmountLbl` first sums, across `Player.me.visibleWaterContentUIdDict`, the sizes of the per-ID sets, skipping `ROCK_FISH` and `LOBSTER`. It subtracts that sum from `count` to get `fishingSpotResult`. It then sums the sets in `visibleWaterContentGroupIdDict` and adds the number of unseen groups, which is `Game.instance.waterContentGroupDict.Count` minus that sum. The comment above already explains the formula, but the counters `i` and `j` and the loop variable `derp` do not line up with it. Someone reading the code has to work out for themselves that one is visible ungrouped spots and the other is visible groups.

I'm going to rename only. The counters become `visibleSpotCount` and `visibleGroupCount`, and both loop variables become `kvp`. That matches the comment's wording, and `kvp` is the usual name for a KeyValuePair. I could also pull the two loops into helpers or rewrite them as LINQ sums. I'm not doing that, because it would change how the code is built and risk changing behaviour, and that goes beyond a readability fix. The exclusion condition, the subtraction and the label assignment all stay exactly as they are. No other code refers to these locals, so nothing else needs updating. A check should confirm that the label still shows the same number, for example 8 in the comment's example case.